When a page's function definitions have no rows with a PageCycle of "Load" or blank, the load processing fails with a wrapped InvalidOperationException. It should instead carry on with an empty set of load functions, so that pages without load-time functions still work.

Right now the definitions table is filtered to rows whose PageCycle is "Load" or blank, and CopyToDataTable is called on the result. With no matching row, CopyToDataTable throws InvalidOperationException. The existing comment says the surrounding catch wraps that, so a page with no load functions comes out as an error rather than a no-op. The later code still expects a usable dtFunctionDefinition, and it adds a CallingIndex column when one is missing.

I'll keep the filtered sequence in a local and check whether it has any rows. If it does, I copy it as before. If not, I use dtFunctionDefinition.Clone(), which keeps the schema and has no rows, so the column checks and adds that follow still work. Count() walks the sequence once and the copy walks it again, which is fine at this size.

A test should feed only rows with a non-Load PageCycle and expect no exception, an empty table with the original columns, and a CallingIndex column added. Another test should check that blank and "Load" rows are still picked.